The record types in Dramelin.Launcher each hand-write a GetHashCode(IEqualityComparer) that folds their fields into an accumulator called num. That name says nothing about what the variable holds, which makes these methods harder to read and review. The accumulator should get a name that says it is the running hash. Hash values must not change, because equality and any hashed collections depend on them.

In this record, GetHashCode(IEqualityComparer) starts an int at 0. It then folds versions, latest, publishedAt and channel into it, in that order. Each step adds -1640531527, the field's hash, and (acc << 6) + (acc >> 2). The comment above the method explains the reverse field order. The only problem is the name num, which is vague. I'm renaming it to hash, and every use becomes hash. The constant, shifts, null checks, comparer calls and field order stay exactly as they are, so results are bit-for-bit identical. The parameterless GetHashCode override, which delegates with LanguagePrimitives.GenericEqualityComparer, is untouched.

I could pull the repeated fold expression into a shared helper. That would touch semantics-sensitive code and change call structure across many types, though, and I only want readability with zero risk. The same rename has to go into the sibling records that share this pattern, so the naming stays consistent across the namespace. That covers the ones folding name/key, files/totalBytes/releasedAt/version, totalSize/changelogs/manifestPath/releasedAt/version, path/size/sha256, and allowMissingRequired. A useful test computes hashes for a few fixed instances, including ones with null publishedAt, and checks they match the values produced before the rename.